The generated Ebx type classes in the Sdk.Ebx namespace write every attribute with a global:: prefix: EbxClassMeta, Guid, TypeInfoGuid, Hash, EbxFieldMeta and FieldIndex. That makes the files noisy and harder to read and review. These classes carry careful notes about FieldIndex order and offset order that editors must keep in sync, so clutter around the attributes hurts. The attributes should be written by their plain names across these classes. The attribute arguments and what the code means must stay exactly as they are today.

Right now each class such as RimeLayoutSizeData is decorated with global::EbxClassMeta, global::Guid, global::TypeInfoGuid and global::Hash, and each property carries global::Hash, global::EbxFieldMeta and global::FieldIndex. The prefix forces lookup from the global namespace. It only does real work if some closer scope also declares one of those names. For these files, that prefix is what makes the attribute blocks hard to scan. In RimeLayoutSizeData the FieldIndex values (2, 0, 1) deliberately differ from the offset order (0x0, 0x4, 0x8), and the summary warns editors to keep both attributes.

I want to drop the prefix and write the bare attribute names, leaving every argument untouched: codes, offsets, hashes, GUID strings, typeof targets and FieldIndex numbers. I will do it the same way in all the sibling generated files, including RimeLayoutTrackData, RimeLayoutKeyframe, RimeLayoutSizeTrackData and the list channel records, so the style stays consistent. Hand-editing one file would leave the generator putting the prefix back, so that still needs a look. I could keep global:: only where a conflict exists, but mixing the two styles is worse than picking one.

The main risk is name resolution. Without the prefix, Guid or Hash could bind to a different type if one exists in Sdk.Ebx or in a namespace these files import. Guid is the suspicious one. I need to confirm that the usings at the top of each file and the namespace contents resolve to the same attribute types as before. A good check is a compile plus a reflection test. It should read EbxFieldMeta offsets and FieldIndex values from RimeLayoutSizeData and RimeLayoutKeyframe and compare them with the current values.